Staff on the online order screen have no way to change the items of an existing order. For a cash-on-delivery order they need to adjust item quantities. For an order already paid online they need to refund particular items. Both should work from one action on a single selected order, and the order list should refresh afterwards.

Today the online order form works on the rows of SmartO2OEComOnlineOrderList.gvMaster and calls DoRefreshData after its actions. Nothing handles item changes, even though the form already has a RefundByItem routine for paid orders. I'll add a click handler for a btnAdjustItem button. It requires exactly one selected row and otherwise shows the "select one document only" message through ShowTrxDialog. It then branches on that row's PaymentMethod, upper-cased. For "COD" it opens frmGivadoOnlineOrderAdjustItem modally, passing DocumentNo as sReceiptNo and SolvaDexOrderID as sOnlineOrderID, then refreshes. For "ONLINEPAYMENT" it reuses RefundByItem instead of building a second refund path.

The button has to exist on the designer. The dialog's sReceiptNo and sOnlineOrderID members also need a look, as does whether RefundByItem already refreshes and handles its own selection. Any other payment method falls through and does nothing; a message there might help users. A null PaymentMethod would throw on ToString. Tests should cover zero or many selected rows, a COD order, an online-payment order, and mixed-case payment values.